The domain filter dropdowns on the configuration pages never close properly. This affects Utenti, Unità Operative, Risorse Erogatrici, Unità / Risorse, Utenti / Risorse and Utenti / Unità. Each builds a SELECT of domains and then ends it with a second opening SELECT tag, not a closing one. The page is left with a stray, unterminated select. Browsers may merge or mangle what follows in the "elenco" header, and a strict parser or test cannot reliably find the end of the list. These pages should emit a well-formed, properly closed dropdown.

Each of the six configuration handlers builds its domain selector the same way. It opens a SELECT named dom with an onchange that calls fSubmit with the matching "cfg" operation. It appends the option list from CoDb.MakeOptionList over ts_dom, then finishes with "\n<SELECT>\n". That last fragment is a second opening tag, not a closing one. The resulting string goes into "elenco" and is rendered by cfg\cfgtbledit_auto.aspx. The markup therefore has one select that never ends and another that starts empty. Browsers tend to recover in inconsistent ways, and anything after it in the header can be pulled into the broken element.

The cause is a plain typo, copy-pasted into every handler that builds this selector. The fix is to make the terminator "\n</SELECT>\n" in each place, keeping the rest of the string as it is: the name, the onchange target, the newlines and the surrounding "Elenco…"/"Associazioni…" text. I could factor the six near-identical blocks into one helper that takes the op name, which would stop this class of mistake coming back. But that means a wider edit across handlers whose texts and op codes differ. The priority right now is correct output with minimal risk, so I'm keeping the change textual.

The same typo also appears outside this file, in the accounting handlers exec_movs, exec_rap and exec_uterap, which build "rap" and "dom" selectors. Those need the same correction so the whole application produces closed selects. I should also search the project for any remaining "\n<SELECT>\n" occurrences to catch copies I haven't looked at yet. For the ones I've seen, the leading and trailing newlines stay, so only the tag itself changes.

There are few edge cases. MakeOptionList is called with true as its last argument in these handlers, which probably adds an extra or blank option. Either way, the closing tag simply follows whatever options it emits. If ts_dom is empty, the output becomes an empty but properly closed select, which is still valid. Nothing in the request handling or the database access depends on this string, so only rendering is affected.

A test should pin down the closed form in the actual rendered page, not just look for the word SELECT. The existing user-insert test posts to cfg/ute with dom=1 and already checks for "NUOVOUTENTE PROVA". Asserting that the page contains "</option>\n</SELECT>" confirms both that the options are there and that the list is closed straight after them, relying on MakeOptionList ending its last option that way. That assertion would fail against the current "<SELECT>" terminator and pass once it is fixed. Similar assertions could later cover the other pages if their tests exist.